The property classes in Entity.Props still use the old names from the EntityType, ResultGroup, UnitsType and PropertyDimension enumerations. Those enumerations now use a smaller, consolidated set of names, so the axisymmetric, axisymmetric-shell and bar property classes no longer match the vocabulary that the rest of the model uses. Please move these classes onto the current names, so that each property reports the same kind of entity type, field grouping, field units and dimensionality as before. This keeps the result tables, units handling and entity filtering consistent with the base FemProperty and the beam properties.

Today these classes refer to enumeration members such as EntityType.Entity__ShellAxisymmetricProp and Entity__AxisymmetricProp, ResultGroup.Position, CrossSections, GlobalMomentOfInertia and PointOfInterestCoordinates, UnitsType.Dimensional, LengthSmall, MassMomentOfInertiaAboutAnAssociatePointInPlane, MassMedium and Coordinates, and PropertyDimension.Plane and Solid. The enumerations now use a coarser set of names. The base FemProperty already reports EntityType.Prop, falls back to UnitsType.Dimensionless, and uses OneD, TwoD and ThreeD. The beam property class uses Area, MomentOfInertia, Mass and Length. These classes have to follow the same names or they fall out of step with the rest of the project.

The root of the work is that several old members collapse onto one new member. Dimensional, Coordinates and LengthSmall all become UnitsType.Length. Position and PointOfInterestCoordinates become ResultGroup.Length. CrossSections becomes Area, and GlobalMomentOfInertia becomes MomentOfInertia. On the dimension side, Plane for the axisymmetric shell becomes TwoD, the same value the base class uses for plates, and Solid for the axisymmetric property becomes ThreeD. The axisymmetric and shell entity types become EntityType.Axisymmetric and EntityType.AxisymmetricShell. I map each old member to the new one with the same meaning and keep every array in the same order, so the index-based lookups in the base class still find the same field.

I could add compatibility aliases to the enumerations instead of touching every property class. The base class and the beam class already use the new names directly, though, so aliases would only keep two vocabularies alive. Following the same mapping as the beam property keeps the bar and beam tables parallel. That matters because their fields line up almost one to one: area, four moment-of-inertia slots, two shear areas, mass, then dimensional fields.

Array lengths need care. GetFieldUnitType returns Dimensionless for any index at or past the end of FieldsUnitsType, so a unit array shorter than the field list would quietly turn real lengths into scalars. BarFieldsResultGroups and BarFieldsUnits each hold twelve entries, and I keep them that way. The area slots use UnitsType.Length, as they used LengthSmall before. That is a length kind, not an area, so it should probably get a separate look, but I keep it as it is here. MassMedium becomes plain Mass, which matches the beam table.

The bar EntityType override needs a closer look. It used to turn a conical base type into a bar-specific conical type. With the names available now, the check compares against EntityType.Bar and returns EntityType.Bar, so it returns the same value it tested and passes every type through unchanged. The comment above it still talks about conical types. I want to flag that as a follow-up, to check whether a distinct conical member is still needed, rather than treat it as settled. Other files that switch on the old EntityType shape names, and the removed Entity.BeamHarness import, change alongside this and probably need the same review.

Tests should check the following. Each class returns the expected entity type: AxisymmetricShell, Axisymmetric, and Bar for a Bar base. Dimension is TwoD for the shell and ThreeD for the axisymmetric property. For the bar, FieldsResultGroups and FieldsUnitsType have equal lengths and the expected member at each index, with MomentOfInertiaMass at indices one through four. GetFieldUnitType returns Dimensionless for an index past the end of the unit array.